The project-locations view model no longer fits the API it depends on. It builds `LocationViewModel` entries through a `Path` property. The other view models now read the selected entry's `Location`, so this one has to populate `Location` for active-map, folder, geodatabase and drive entries. Its exception handlers also call `PrintStackTrace()`, while the rest of the code now reports failures through `Log.Error`. The wanted result is a file that compiles against the current types, fills the location picker as it did before, and logs caught exceptions the same way the neighbouring view models do.

The view model builds location lists in four ways. Entries go to removal against the active map, folders and geodatabases are each filtered for empty strings and wrapped, and drives are mapped from their `Name`. Each list is projected into `LocationViewModel` with the text put in `Path` and a `LocationType` set. There are also four try/catch blocks, and each one swallows the exception after calling `ex.PrintStackTrace()`.

The need comes from the other view models. The data-source selector now reads `currentLocation.Location` where it once read `.Path`. It also logs through `Log.Error(ex, string.Empty)` in place of `EventLog.Error`, and the other two view models now import `ArcGIS.Desktop.Framework`. So `LocationViewModel` probably exposes `Location` and no longer `Path`, and `PrintStackTrace` probably is not what the rest of the code uses any more. I'll rename the property in the four object initializers. I'll replace the catch bodies with `Log.Error(ex)` and add the same `using` here. I am choosing `Log.Error(ex)` without the empty message argument. That assumes a single-argument overload exists, which needs a check. If it doesn't, I'll pass `string.Empty` the way the selector does.

Behaviour should not change. The catches still swallow the exception and continue. The duplicated `IsNullOrEmpty` filter in the folder and geodatabase lists is harmless, and I'll leave it, since tidying it is outside this task. Drives still use `x.Name`, which includes the trailing separator. Anything that binds to `Path` in XAML for the location list would break quietly, because bindings fail at runtime and not at compile time. I need to search the views for `Path` bindings on `LocationViewModel` and point them at `Location`.

A test should build each list from known inputs: a folder list with empty entries, a geodatabase list, a set of drives, and the active-map removal set. It should then assert that every result has the expected `Location` and `LocationType`, and that no empty entries remain. A second check should make one of the guarded operations throw and confirm that nothing propagates and that the error reaches the logger.